The nested masking in SensitiveValueMasker ignores the key of the parent entry. A structure like ConnectionStrings → Default = "Server=db;Password=hunter22" comes out with the password in plain text, because the child key "Default" does not look sensitive. When a parent key is sensitive, every string value beneath it should be masked, at any depth. Diagnostic dumps of nested configuration should not leak credentials just because the leaf keys have harmless names.

MaskNestedSensitiveValues walks the dictionary. For a nested IDictionary<string, object?> it recurses into MaskNestedSensitiveValues, and for an IDictionary<string, string?> it calls MaskSensitiveValues. Both judge each child only by its own key. The comment even says the parent key is not used. So sensitivity set at a section level, such as ConnectionStrings, is lost one level down, and a plain-named leaf slips through. The fix is to check IsSensitiveField on the parent key before descending. I am assuming it already classifies ConnectionStrings as sensitive, but that still needs a look.

I could thread an "inherited sensitive" flag through MaskNestedSensitiveValues. That would change its public signature and make every branch check the flag. A separate private recursive helper that masks all strings, with no field checks, is simpler. Once the parent is sensitive, nothing below it needs judging again. I could also route values through MaskConnectionString, but that only handles one value format. Masking the whole value with MaskValue covers any shape.

The helper has to handle both nested dictionary kinds and recurse through object dictionaries. Non-string values such as numbers or booleans pass through unchanged. In the string-dictionary path, null or empty values stay as they are instead of going through MaskValue. The test should build a nested ConnectionStrings → Default entry holding a password, run it through MaskNestedSensitiveValues, and assert the password text no longer appears in the masked leaf.